The REST service class file has grown into a mix of unrelated operations. The print-template field lookup, the create and delete entry points for print template types, and the vehicle grouping combo lookup sit among the template-type and catalog code, which makes the file harder to navigate. I want these four operations grouped in their own part of the service, apart from the rest. Clients must notice nothing: the same operation names, signatures, return values and logging as now, and updating template types must keep working exactly as today.

Right now this file holds, inside the Lansazo.WcfService namespace, four operations that have little to do with what surrounds them. PlantillasImpresionesControlesFillCombos forwards the template type id to Common and returns a list of CombosUI2, or null on failure. PlantillasDocsTiposSaveChanges_CREATE and _DELETE each throw a WebFaultException with HttpStatusCode.Forbidden inside their own try block, so the catch logs it through ZLogger and the caller gets null. AutomotoresAgrupFillsCombos returns CombosUI from Common, again null on failure. All four log with MethodInfo.GetCurrentMethod().DeclaringType.Name.

The need is organisational, not functional. Nothing here is broken; the file is simply carrying operations that belong together but are scattered through it, next to PlantillasTiposFillCombos, the _UPDATE operation and the catalog region. Since the service is a partial class, I can move these four bodies into a separate file declaring the same partial class, LansazoServiceRest, and delete them here. I still need to check that the class in this file is that same partial class and is declared partial; if it were a different class, DeclaringType.Name in the log entries would change, and so would the WCF contract binding.

I am moving the methods verbatim rather than cleaning them up on the way. The code suggests tidy-ups, such as the unused local Common context created before a second new Common(), but mixing edits into a move makes it hard to confirm that behaviour stayed the same. How the Forbidden fault reaches the client is a separate question from where the code lives, and I keep it out of this step. The comments travel with the bodies so the explanation of the null return stays next to the throw.

The new file needs the right usings for everything the bodies touch: System.Net for HttpStatusCode, System.ServiceModel.Web for WebFaultException, System.Reflection for MethodInfo, System.Collections.Generic, and Lansazo.DataAccess for the entity and UI types, plus whatever namespace holds ZLogger and MensajeException. If any of those lives somewhere else, it will show up as a compile error rather than silently. In this file, the _UPDATE operation stays, and its comment about CREATE and DELETE answering null is still accurate even though they now sit elsewhere. The closing #endregion of the catalog region must stay in place after AutomotoresAgrupFillsCombos is taken out.

The main edge case is duplication. If a method ends up both here and in the new file, the partial class will not compile, so each of the four must exist in exactly one place. Any interface or contract file that declares these operations should still be checked to make sure it needs no change, and the project file may need the new source file listed, depending on how the project includes sources.

A test should pin down that the service type still exposes all four operations with unchanged signatures, each exactly once. It should also check that CREATE and DELETE still return null for any input, that the field lookup and the vehicle grouping lookup still return Common's results, and that _UPDATE still saves a modified template type. A quick look at one log entry from the moved code would confirm that the declaring type name in ZLogger is still LansazoServiceRest.